When an event file has a SetSpawner line that gives no tick rate, for example "SetSpawner(0, Fly);", the parser silently fills in a tick rate of 1020. That number is arbitrary, and it hides the fact that no rate was specified. An omitted tick rate should come out as 0, so downstream code can tell "unspecified" apart from a real value. The tests should pin down the tick rate that gets parsed.

In the parser, when regex group 4 does not match, the tickRate fallback is 1020. That value goes into CreateSpawnerEvent, so a short-form line ends up looking as if it had an explicit rate. I plan to change the fallback to 0 and leave the density default of 1 as it is. Whatever consumes SpawnerEvent.TickRate probably needs a look, to confirm that 0 is treated as "unspecified" and is not used as a divisor or an immediate interval.

The existing theory in the tests checks only how many events are parsed, plus that "Wasp" maps to EnemyType.Unknown. I'll add a tickRate parameter. Each case will keep the result of EventParser.Parse in a List<EventTick>, assert the count as before, and, if the first event is a SpawnerEvent, compare its TickRate. That needs the System.Collections.Generic using. The cases to cover are the explicit "botfly, 2, 17" line, which should give 17, and the short "Fly" form, which should give 0. The SetPlayerSpeedScale line and the commented-out line produce no spawner, so their tickRate argument of 0 is never checked. The parameter is typed as double because TickRate may not be an int. I still need to check its declared type so that Assert.Equal resolves cleanly.